The plain text drawing tool is out of step with the shared drawing-tool base class. The base class's lifecycle hooks and helpers now go by different names, and the other tools (the time-cycle lines tool, Arrow, TextBox) are being moved over to them. PlainText still overrides and calls the old members, so it probably no longer builds against the base. It should take part in the same lifecycle as the other tools: setup when the tool is placed on a trading chart, redraw on state changes, marker reporting and teardown. Its visible behaviour should not change.

Today PlainText hooks into its base class through AttachToChart, GetEventMarkers, RemoveFromChart and OnDrawingStateChanged. It wraps changes to its annotation in PerformDrawingToolEvent and reaches the chart through a Chart member. The Text, color and font size property callbacks each return early when textAnnotation is null, and otherwise push the new value into the annotation inside that wrapper. AttachToChart sets the starting location before CreateTextAnnotation runs. CreateTextAnnotation builds an AnnotationXY from DrawingToolValue and OriginYValue, tags it with the tool, keeps it hidden and adds it to the chart's annotations. RemoveFromChart takes the annotation off the chart, disposes it and nulls the field.

The base class has moved to one set of names that every tool now shares. Setup is ConfigureForTrader, marker reporting is GenerateMarkers, teardown is ResetDrawingTool, and the redraw hook is SetDisplayPoints. Changes are wrapped in PerformToolAction, and the chart is held in the _chart field. The other tools show the same mapping. In Arrow, Init becomes ConfigureForTrader and the chart field becomes _chart. In the time-cycle lines tool, AttachToChart becomes ConfigureForTrader, UpdateDrawing becomes SetDisplayPoints, and Chart becomes _chart. PlainText has to follow, or its overrides will match nothing in the base.

I do a straight rename and leave the logic alone. I could keep the old names as thin forwarding members on the base, but that leaves two vocabularies for the same lifecycle, and it still needs a look whether any caller depends on them. Some tools also override UpdateDrawing or OnDrawingStateChanged; renaming both to SetDisplayPoints means one redraw entry point. In PlainText it still wraps UpdateVisibility in the action helper. The order inside ConfigureForTrader stays as it is: the base call first, then the location values, then CreateTextAnnotation. ResetDrawingTool still calls the base last, after the annotation is gone. GenerateMarkers keeps returning null rather than an empty list, so any caller that iterates the result must already handle null; that is worth checking at the call sites.

Edge cases stay as they are. The null checks in the property callbacks still guard against a value changing before setup or after teardown. A second reset does nothing because the field is already null. Any remaining callers of the old member names elsewhere in the project must be updated too. A test should place a PlainText on a TradingChart and check that exactly one hidden annotation tagged with the tool is added. Changing the text, color or size should update that annotation. A reset should remove it, and a second reset should do nothing. After a reset, setting a property should not throw, and marker generation should return null.